IfExists in spec conditions really behaves like "has a non-empty value". A field that is present but holds null or an empty string counts as missing. Spec authors need a condition that is true whenever the field is defined in the current rows, the variables or the parameters, whatever its value.

Right now IfExists calls Get(name) and returns true only when the result is non-null and not an empty string. That mixes up two questions, "is the field defined" and "does it have content". A column that is present with a null or empty-string value makes the condition false. Its description, "Determines if the field has a value", is accurate, but the method name promises something different. I want IfExists to check presence directly. That means variables.ContainsKey, any non-null row on dataStack containing the key, or EParameters cast to a Dictionary<string, object> containing it. Going through Get cannot tell "absent" apart from "null".

I also need to keep the LastGetValue tracking that Get probably does, guarded by dontStore, so diagnostics still report the name. I should check whether any existing spec relies on the old "non-empty" meaning; such specs might need another condition. If EParameters is not a dictionary, parameters simply don't count.

Tests should pin down these cases:
- a field present with a null value returns true
- a field present with an empty string returns true
- a field present only in parameters returns true
- a field present in a lower stack row returns true
- an unknown name returns false
- null rows on the stack don't throw